Several script test classes each carry their own copy of the same setup code. Each one builds a temp directory, copies a data folder into a module subfolder, copies resource.xml from the application tree, points XMLSGlobal.Directory at the result, and loads and parses a script through XMLSEnviron and XMLSShell. The copies differ only in small ways, and they are drifting apart. The FileNetTagTests class in Part006 is one of them. I want it to use the same shared test harness as the other script test classes, keep the behaviour it has today, and carry less boilerplate.

Today FileNetTagTests builds its own directory. A static Setup creates a temp folder with the "xmls006f_" prefix and an "f/data" subfolder, copies the "data/006" files into "f/", and copies resource.xml. It finds that file by walking up from the source path, which it gets through CallerFilePath. Run writes a generated .xmls file into the module folder and sets XMLSGlobal.Directory. It then builds an XMLSEnviron in Static mode with a "k" query value, asserts that Load succeeds, and parses. The same pattern, with different prefixes, module names and script engines, is being folded into a shared ScriptRunner in the Part003 and Part007 tests, so this class should follow.

I will build the runner with "xmls006f", module "f", an XMLSScriptEngine factory and data folder "006". Mod will come from Runner.Module. Two things are specific to this class and stay in it. First, it needs a "data" subfolder, which the old Setup created. Second, Run needs the shell back so it can keep the XMLSReturn from Parse and read the buffer through shell.Environ. So Run will call Runner.Load with the query and XMLSMode.Static. The "data" folder will be created in the constructor, which is idempotent because Directory.CreateDirectory does nothing if the folder exists. Mod is still replaced with "M/" in the output, so the expected strings stay the same.

The old code asserted environ.Load with the buffer as the failure message. I need to check that Runner.Load still reports a failed load in some way, so a broken script cannot parse silently. The existing Facts, unchanged, are the tests: their outputs and the replaced paths have to match exactly as before.